When the Enigma artifact is doubled, each equipment use should fire the equipment that was just used one extra time, before Enigma swaps it. Today the hook works this out by reading the slot's inventory on every trigger, even when Enigma is not doubled, instead of using the equipment the game already hands in. Only that used equipment should be replayed.

Right now OnEnigmaTrigger reads the body's inventory and calls GetEquipment(ref location) before calling orig. It does this on every trigger whose slot has a body, even when IsDoubled(Enigma) is false, so that it still has the pre-swap equipment after orig replaces it. That snapshot repeats what the hook already receives: equipmentIndex is the equipment that was used. It also depends on location resolving to the same slot the game used, which I would rather not rely on. Using equipmentIndex after orig gives the correct item with no snapshot and no ordering trick.

So I move the inventory lookup below the doubled and body checks and keep it only as a guard that the inventory exists. Then I resolve the EquipmentDef from equipmentIndex, return on EquipmentIndex.None, and call PerformEquipmentAction once, so any level of 2 or more still adds exactly one extra activation. I will rewrite the comment to say that orig has already swapped the slot. A test should check, with Enigma doubled, that the extra action is the used equipment and not the swapped one, that it fires exactly once, that None fires nothing, and that nothing extra happens when Enigma is not doubled.